Clicking the button on the "from date" or "to date" editor works out the month boundary date, but the editor's shown date never changes, so the click seems to do nothing. Clicking should fill in the computed first or last day.

The ButtonClick handler on tungayDateEdit computes mindate, and in at least one branch it uses CreateFirstDateOfMonth(XNamlv, Convert.ToInt16(XThanglv)). The handler on denngayDateEdit computes maxdate, in at least one branch with CreateEndDateOfMonth. Both handlers end there. The values are stored in the shared variables, probably meant as limits, but nothing puts them into the editor. The user clicks and sees no change.

I plan to assign the computed value to the editor's DateTime as the last step of each handler: mindate goes to tungayDateEdit and maxdate goes to denngayDateEdit. Putting it after all the branches means whichever branch ran decides the date. The branches above the month case still need a look, to confirm each one leaves a sensible value. Setting DateTime may also fire the editors' change events, and that is worth checking. A test should click each button with a known year and month and check that the editor shows the first day or the last day of that month.